The level-up screen compares the military rank against a bare 11 in two places to decide when the top rank is reached. That number is easy to miss if the rank table grows. The top-rank check should come from one shared definition so the screen stays correct.

Right now the military section of LevelUp hard-codes 11 twice. The first check is an equality: at exactly level 11, the "next rank" slot shows the current rank, so militaryName[militaryLevel + 1] never reads past the end of the table. The second check is `>= 11`, which hides militaryInfo1 and shows the "军衔等级达到顶级" text. Both checks mean the same thing, "this is the last rank", but nothing ties them to each other or to the length of militaryName and militaryIconName. If a rank is added, someone has to find every 11.

I'll refer to a MaxLevel constant on MilitaryBase, which probably needs to be declared there as 11, so the behaviour stays the same. I keep the `==` and the `>=` as they are and only swap the literal.

I could derive the cap from the array length. That depends on how the arrays are indexed, which I'd want to confirm first, so a named constant is the smaller step. Other places that compare the military level against 11 still need a look.

A test should check that level 11 shows the current rank in both slots and the top-rank message, and that level 10 shows rank 11 as the next one.